Reading a column that a row does not actually hold, such as a trailing empty cell, currently throws a NullReferenceException from GetDate, GetDecimal, GetDouble and GetInt. It should instead read as "nothing": zero for the numeric getters and DateTime.MinValue for dates. Sparse rows are then usable without callers guarding every read.

Each typed getter reaches into curRow.Cells[(uint)column] and immediately dereferences the result, calling FormattedValue() in GetDate and reading .Value in the others. GetDecimal goes further and calls .ToString() on that value. When the row has no cell at that position, the indexer probably yields null, and every one of these getters throws. The same happens if curRow itself is null. The rest of each method already tolerates emptiness: GetDecimal only converts when s is non-null and non-empty, GetDate starts from DateTime.MinValue inside a try, and Convert.ToDouble and Convert.ToInt32 map null to zero.

So rather than adding explicit bounds checks, I want to propagate null through the lookup with null-conditional access. For GetDate I'll coalesce to an empty string so the existing parsing path falls back to MinValue. I still need to confirm that the try/catch really swallows a parse failure on "". A test on a row with a missing column should pin all four results: 0m, 0d, 0 and DateTime.MinValue.